When the body panel's grow animation is interrupted and started again, it grows back to the shrunken anchors it had when it was cut short, not to its designed size. Each interruption can leave the panel smaller. Every grow should return the body to its authored anchors.

Right now coolApp reads oriAnchorMinY and oriAnchorMaxY from _rtBody at the moment it starts. It treats those as the target and collapses the body to their midpoint. If a previous run was cut short, for instance by disabling the object mid-animation, the anchors are still partly collapsed. The next run then takes that smaller span as "original", and the panel never regains its full size. The fix is to capture the anchors once, when they are known to be the authored values. The first pass through the count == 0 branch is that point: it already skips the animation, so the anchors there are untouched. I'll store them in fields and have coolApp read the fields.

This method probably runs on each enable, given the count gate and the StartCoroutine call. Capturing only on that first pass relies on _rtBody existing. If Panel/Body is missing, the branch now throws instead of failing later. A test should interrupt a grow, restart it, and check that the anchors end at the authored min and max.